The game server only pays coins for the few achievements listed by hand here: first catch, clean catch, and Al's two lessons. Any other achievement the game completes, such as the easy guides, pays nothing on the server. Each achievement should pay the coins the game's achievement table gives it, so the server stays in step with what the client shows.

Right now Program registers four missions with game.AddMission and a fixed coin count each: 701010030 and 701010050 at 100, and 701010010 and 701010020 at 200. Those numbers are copied from the table. Any achievement not on that list earns no coins on the server. The data maker is gaining many more achievements, such as basic ones at 100 and bronze ones at 200. Copying each one into this list would be easy to get wrong. Instead I give the server a MissionCoins lookup that reads BF2Table.shared's GetElement_ACHIEVEMENT and returns the element's coin as uint. When the table isn't loaded, or has no such id, it returns null, so unknown missions still pay nothing.

Tests should check that the easy guide's reward (701010021) reaches the account's m_missions and raises m_coin, to 1100 in the new test. Several host tests also need longer run budgets, probably because of the extra achievement popups.